The style class exposes its bold-font switch as a property spelled `Bond`, and the style factory's header helper is spelled `GreateTableHeaderStyle`. Both are typos. They make the API hard to discover, since nobody searches for "Bond" when they want bold text, and they read as mistakes in calling code. The property should be `Bold` and the helper should be `CreateTableHeaderStyle`. Report title styles and table header styles must still come out bold, with the same sizes, fonts and colours as today.

Right now `EQRangeStyle` stores an `EQBool` field `mBond` behind a public `bool Bond` property. When the style is written to Excel, `Output` sets `objFont.Bold` from it, but only if the field is not `EQBool.Default`. In this file, the report title style getters (`mReportTitleStyle0` through `3`) set `Bond=true` when they first build each style. `GreateTableHeaderStyle` copies the caller's style, sets `Bond=true` and sets `BackColor=15`. Nothing is wrong at runtime. The problem is that the names are misspelled in a public API.

I'm doing a plain rename and not keeping the old names as obsolete aliases. I'm renaming the field too, so the class is consistent inside, and `Output` reads the renamed field and property. Here I update every title style getter and the header helper to use `Bold`. I also rename the helper to `CreateTableHeaderStyle` while I'm touching it. It still copies the input first, so shared factory styles passed in stay unchanged. The tests that build a bold pivot field style switch to `Bold` as well. Since the class is `[Serializable]`, renaming the private field could affect previously serialized instances if anything persists them. I still need to check whether anything does.

Other callers of `Bond` or `GreateTableHeaderStyle` elsewhere in the project will stop compiling until they are updated. The compiler will list them, so I'll sweep those. Tests should confirm two things. First, setting `Bold=true` still makes `Output` set bold on the font. Second, leaving it at its default does not touch `objFont.Bold`. It is also worth checking that `CreateTableHeaderStyle` returns a bold copy with back colour 15 and leaves the argument unchanged.